Pressing Enter in the symbol list creator always saves the symbols as a new list, even when the user has ticked the check box for the other save option. Enter should save exactly as the save button does, following the selected check box, so the two paths don't silently differ.

Right now OnKeyDown calls OnSaveClick directly when the key is NativeKey.Enter. The save button's handler, SaveController_Click, branches on saveType, which only the check box handlers set. The Enter path bypasses that branch entirely, so it always does the new-list save. The doc comments even record this: one says the Enter path ignores saveType, the other says Enter always saves as a new list. That is the mismatch.

I could copy the saveType branching into OnKeyDown, but that duplicates logic that would drift. Instead, Enter should just invoke SaveController_Click with this and EventArgs.Empty, so there's one decision point. I still need to check that the handler doesn't depend on the sender being the button or on the event args. Both comments need updating to say Enter follows the check box. A test should set each check box, press Enter, and confirm the same save path as clicking the button, with ev.Handled set to true.